Flash status in image details often shows a raw number instead of a description. Common values such as compulsory flash fired (9), compulsory flash not fired (16) and red-eye reduction fired (65) never get their text. Single-digit values probably fail too, depending on how the hex conversion formats them. Every flash value that has a known description should display that description, so users see readable flash information rather than unexplained numbers.

GetFlashStatus turns the integer into hex with ConvertDecimalToHex and, when the result is non-empty, prefixes "00" before switching on four-digit case labels. That only lines up when the hex text is exactly two characters. A one-character result such as "9" becomes "009" and can never match "0009". Separately, three case labels carry a stray leading space: " 0009", " 0010" and " 0041". The switch value never starts with a space, so those three can never match no matter how the prefix is built. Unmatched values fall through to the default and come back in decimal, which is exactly the symptom.

I'll replace the fixed prefix with PadLeft(4, '0') so any hex text of up to four characters lines up with the labels, and strip the spaces from the three labels. Adding one-digit cases alongside the existing ones would double the table and still leave the spacing bug. Padding to a fixed width matches how the labels are already written. Text already four or more characters long passes through PadLeft unchanged. The null/empty guard stays, so an empty conversion still reaches the default case. Whether ConvertDecimalToHex emits upper-case letters matching labels like "000D" and "000F" still needs a look.

The summary comment above the method should describe padding rather than a "00" prefix. A test should feed values 9, 16 and 65, plus a single-digit and a two-digit hex value, and assert the mapped text. It should also assert that an unknown value still comes back in decimal.